The area/volume measurement tool keeps drawing when the mouse merely moves over the image with no button held. After the first click creates the graph, hovering between the axis and the outline still reshapes the measurement. Only an actual drag, button down and moving, should change the drawing. Plain hover should leave it alone, so users can move the cursor freely without spoiling what they have placed.

Today MouseTrack in AreaVolumeTool bails out only when _sameTileControl is false, IsValidDraw is false, or _graphTool is null. The button-down handler creates _graphTool on the first press and it stays alive after the button is released. Because of that, every later mouse move that passes those checks goes on to update the graph, even with no button held. Nothing in the tool records whether a button is currently down, so hover and drag look the same to MouseTrack.

I'll add a private bool that the button-down handler sets once it has worked out the point. MouseButtonUp clears it first, before its early return, so a release always resets it even when the image or graph tool is gone. Cancel clears it too, next to nulling _graphTool. MouseTrack then also returns early when the flag is false. I'd rather track the press myself than probe button state in the move event args, which keeps the tool's behaviour tied to its own down/up pairing.

I'll put a short comment at the guard explaining why it exists. A test should check three things: a move after the first click with no button held leaves the graph unchanged, a drag still updates it, and after Cancel a stray move draws nothing.